The version-specific Outlook binding in this file can only set a contact's three e-mail addresses. An add-in built on the version-independent layer has no way to subscribe to Outlook events through it: items being added, changed or removed in a folder, a new explorer or inspector opening, an explorer or inspector closing, or an item closing. The add-in needs all eight of these events from whichever Outlook version is installed, with its own handler called the same way every time. The Outlook 2000 and other version bindings need the same support, so the versions stay interchangeable.

Right now the class overrides only setEmail1Address through setEmail3Address, each a cast to the version's ContactItem. Events are harder than properties. The add-in is not compiled against one Outlook interop, so it cannot name a delegate type like ItemsEvents_ItemAddEventHandler. Only this binding can build that typed delegate. So each event needs an override that takes the COM object as a plain object, together with an untyped Delegate and an InterEventManager. The override asks the manager for an InterEventInterface for that object, wraps it in an InterEventReal, and stores the caller's delegate in it. It then subscribes InterEventReal.handle under the version's own handler type. A small private wrap helper keeps that setup in one place, so each of the eight overrides stays one line.

Explorer, Inspector and the item types all have a Close method as well as a Close event, and the name clashes. I therefore cast to ExplorerEvents_10_Event, InspectorEvents_10_Event and ItemEvents_10_Event and hook Close there. Items, Explorers and Inspectors I cast to directly.

The signatures differ. ItemAdd, ItemChange, NewExplorer and NewInspector carry one argument. ItemRemove and the explorer and inspector Close carry none. Item Close carries a ref Cancel flag. So InterEventReal.handle probably needs overloads that match each delegate, and that still needs a look. The same eight overrides go into the Outlook 2000 binding, against Outlook9, and into the other version's binding. The Outlook 2000 binding now derives from DynOutlookSpace.StaticOutlook, which presumably has to declare these add_ methods as overridable. Any further version bindings will need them too.

The test should pick the version from the command line and hook all eight events through a manager whose wrapper calls DynamicInvoke. It should then make each event fire: add and save a contact, open and close an explorer and an inspector, close the item and delete it. It should check that every handler is reached, with its argument where there is one and without for the no-argument events. It should also check that the three e-mail addresses come back as they were set.